The map test for locked stages only checks one case: tapping w1s2 and seeing a lock popup with the number 1. It never checks a stage that is locked although its crystal requirement is already met, or a stage that is short on both counts. I want the test to cover both, so that the number on the lock popup and the popup's position are shown to be right in each case.

At present the test sets the stored player's energy to 1, logs in, opens the map, taps w1s2 and expects the LockPopup(Clone) under Stages to sit at that stage's localPosition with "1" in its Number label. That one case cannot tell whether the number reflects missing crystals or whether the popup only shows up when crystals are short. I give the stored player 3 crystals on w1s1 before login. Then w2s1 has enough crystals but stays locked because w1s2 is not cleared, and w2s2 lacks both. I tap each in turn and expect "0" for w2s1 and "4" for w2s2. The first pins down that a stage locked only by an uncleared earlier stage still opens the popup and shows zero. The second pins down the count that is still missing.

I take the expected position from GameData.GetStagePosition, not from the tapped object's transform, so the assertion checks against the map data. This probably assumes the stage objects are placed at those positions; that needs a look. Both taps find the popup by the same name, so tapping the second stage must move or reuse the popup from the first. I keep the rest of the test, which selects Easy on w1s1 and confirms the supporter panel, as it is.